The session URL for the SAM register GET service is built from the same long string in two places, the constructor and the SessionRef setter. The two copies can drift apart when the endpoint format changes. The URL should be defined once and still be refreshed whenever the session reference is set.

Right now, SAMRegisterGetService builds its Url in two places with identical concatenations. The constructor does it, using SessionRef, and the SessionRef setter does it again, using _sessionRef. Both combine the staff endpoint, AppSettings.UserLoginId, the session reference, and the public and private keys as query parameters. Any change to the path, such as the odd doubled "v1/v1" segment, would have to be made twice.

I'm pulling the expression into a single private computed property that reads _sessionRef, and having both the constructor and the setter assign Url from it. I'm keeping Url as an assigned value rather than turning it into a live getter, because Url probably belongs to a base service class that I shouldn't reshape here. The getter of SessionRef probably just returns _sessionRef, but that still needs a check. If it does, the constructor's URL, built with an empty session reference, is unchanged. A test should confirm that after setting SessionRef, Url contains the new reference.